The guarantor lookup in the workflow common service returns the wrong employees. With the guarantor type set to section, it should return the other active employees in the requester's own section. It probably returns nobody, because the section code also ends up being used as a department and division filter. Separately, asking for the closing year throws on 29 February whenever the closing year is not a leap year, even on Gregorian setups. The service also has to compile against the moved shared-kernel and exception namespaces, so the workflow API can be tested through its DI container.

In `GetEmployeesGuarantor` the service reads the guarantor type and the employee's matching division, department or section code. It then sets up the three filter lists with one chained assignment: `DepartmentCode = SectionCode = DivisionCode = new List<string>()`. That creates a single list and gives it to all three properties. So when the guarantor-type branch adds, say, the section code to `SectionCode`, the same value also shows up in `DepartmentCode` and `DivisionCode`. According to its summary, the repository filters on divisions, departments and sections "each when given". That means it probably asks for employees whose department and division also equal the section code, and the result comes back empty or wrong. The fix is simply to give each property its own new list. I'm deliberately not reworking how the branches fill the lists; the only defect is the shared instance.

`GetClosingYear` builds `new DateTime(closingYear, newDate.Month, newDate.Day)` from today's UTC month and day so it can take the Hijri year from it. On 29 February, with a closing year that is not a leap year, that constructor throws. The Hijri conversion runs unconditionally, before the `IsHijri` check, so Gregorian setups fail too. I'll clamp the day with `Math.Min(newDate.Day, DateTime.DaysInMonth(closingYear, newDate.Month))`. February is the only month whose length differs between years, so this changes nothing on any other date, and 29 February falls back to the 28th. I'll add that to the summary comment so the rule is written down. I could move the conversion inside the Hijri branch, but that would still throw there, so the clamp is the real fix. The year arithmetic and the `Convert.ToInt16` returns stay as they are.

The file also has to follow the namespace moves. Exceptions now come from `DALTATO.Exceptions` rather than `SST.Exceptions`; the `NotExistException` that `GetEmployeeTrack` is expected to throw lives there. I also need `DAL.Workflow.ApplicationContext` and the `SharedKernel.Global` namespaces (root, Dto, Helper, Log). Once `ApplicationContext` is a namespace in scope, the `ApplicationContext.AppConfiguration` qualifier is probably ambiguous or just wrong. So I'll write `AppConfiguration` directly in the track name language choice, in `GetClosingYear`, and in the country code passed to the guarantor repository call. I still need to check which imported namespace actually provides `AppConfiguration`, `Languages` and `DateUtilities`. I also need to make sure no other part of this file still uses the old qualifier.

Other files in the service layer probably refer to the old exception namespace or to `ApplicationContext.AppConfiguration` as well. They need the same treatment, and I should go through them rather than assume. The repository side is being rewritten alongside this, including `GetEmpInfoByWFGuarantor` and `GetEmployeesGuarantor` on `EmployeeRepo`. I'll check that the service's call signatures still match: the search model, the country code string, the multi-location flag and the location-mandatory boolean.

A test should run the service through the program's DI container against seeded rows. For the guarantor case, I'll seed employees across two sections of one department, plus one with no HR status, and set the guarantor config to section with location not mandatory. The result must contain only the other active employee from the requester's section: not the requester, not the other section, and not the one without a status. That fails while the lists are shared. For the closing year, I'll seed month 12 of 2024 as closed and expect 2025 on a Gregorian setup. That pins down the branch, but the 29 February case depends on `DateTime.UtcNow` and can't be reached from a test without a clock seam, so it relies on review for now.

Edge cases: if the guarantor type matches none of the branches, all three lists stay empty and, presumably, impose no filter, which is the same as before for that path. If the employee code isn't found, the repository returns null for the code, and I should check how the branches handle a null being added to a list.